The file reader can hand out lines one at a time and can already build a key and IV from version.ini, but there is no way to load a file into it. There is also no way to read a file that was stored encrypted with that key. Callers need one call that opens a file, plain or encrypted, and loads its lines so reading starts from the top. That call should return a clear code when the file is missing, when the key is absent or does not match, or when something else fails. It must also leave no decrypted copy on disk afterwards.

The FileSystem class already has what a line reader needs. FileData holds the lines, FilePos is the cursor, and GetNextLine and SetFilePos move through them. CreateKey and CreateIV build the Rijndael key and IV from version.ini. The fields strFileToEncrypt, strOutputEncrypt, strFileToDecrypt, strOutputDecrypt, fsInput and fsOutput, and the CryptoAction enum, also exist, but nothing fills FileData or runs the cipher. I need an entry point that loads the lines and a single routine that encrypts or decrypts a file in either direction.

The loader records szFilename first and returns NOTFOUND if the file is absent. When the file is encrypted, it decrypts to a sibling file with a ".dec" suffix and reads that, and a Finally block deletes the sibling whether the read works or not. On success it sets FilePos to 0. Per the comment, the first GetNextLine then gives line 0, which Reset skips. I could decrypt into a memory stream and split it, which would avoid the temp file. I am keeping the file-based route because the class already carries the output-path fields, and reading through File.ReadAllLines keeps line splitting identical for plain and encrypted files. The crypto routine picks an encryptor or decryptor from Direction and copies the input through a CryptoStream with CopyTo, not a hand-written buffer loop. It closes both streams in Finally. On error it deletes the partial output. When encrypting, it deletes the original and moves the ".enc" file into its place, so encryption happens in place.

Errors split into three cases. If CreateKey returns Nothing, meaning no usable version.ini, I return WRONGPASS before opening anything. If the key does not fit the file, decryption usually fails in FlushFinalBlock with a CryptographicException, and that also maps to WRONGPASS. Any other exception gives UNKNOWN. A failed read of the decrypted text is caught in the loader and also returns UNKNOWN. When OpenFile returns an error, FileData and FilePos keep their earlier values, but szFilename already names the new file. Callers therefore must check the return value before reading.

Other code probably still needs to use this. Any place that read files by its own means, and whatever is meant to produce encrypted files, needs a look. The encrypt direction is private, so it may need a public path elsewhere. I should also confirm that NOTFOUND, WRONGPASS and UNKNOWN are non-zero, because callers treat 0 as success.

Tests should cover these cases. A missing file returns NOTFOUND. A plain file loads every line and FilePos is 0. A file encrypted with the current version.ini round-trips to the same lines, and no ".dec" file remains. A file encrypted under a different key returns WRONGPASS and also leaves no ".dec" behind. With version.ini absent, opening in encrypted mode returns WRONGPASS. After encrypting, the original path holds ciphertext and no ".enc" file remains.